The restore wizard's revision view crashes with a null reference when the revision info has no local revision set. This happens when no local revisions exist for the file. The view should instead open with an empty revision grid, so users can continue through the restore wizard.

When filling gridRevisions, the code already copes with a missing LocalRevisionSet when it decides whether the "FileName" column is visible, because that check tests for null first. The loop that follows does not. Its bound reads _Data.RevisionInfo.LocalRevisionSet.Revisions.Count without any guard, so a null set throws before a single row is added. The fix belongs at that point.

I'll put the null test into the loop condition itself, ahead of the index comparison, so the loop simply runs zero times. I could wrap the loop in an if block instead, but folding the test into the condition keeps the change to one line and matches the style of the column check above. Any code after the loop still runs. Whether that code also touches LocalRevisionSet still needs a look. A test should open the view with a null LocalRevisionSet and expect an empty grid and no exception. It should also confirm that a populated set still yields one row per revision.